The main form's price list display picks the "last known" price list from a flag on each list, which can disagree with the list the settings record as most recently used. It should show the most recently used list, so the price list information the user sees stays accurate.

Right now the form takes the first price list whose IsLastKnown is true as the last-known list. It compares that list's Id with the current list, which is the service's CurrentPriceList or else the first list with IsDefault. The settings price data already holds the recent list's id as RecentPriceListId, so a per-list flag is a second source of truth. It can be stale, or set on more than one list. I'll look the list up by matching pl.Id against _SettingsPriceData.RecentPriceListId. I'm not adding more flag bookkeeping. IsDefault is now computed from the validity range, true when today falls between _ValidFrom and _ValidTo with both ends inclusive, so the fallback still works without a stored flag.

If the recent id matches no list, FirstOrDefault returns Nothing and the later Id comparisons throw. The existing comment says the Catch logs this and the visibility settings after the Try still run, so I'll leave that path alone. I still need to check whether IsLastKnown is used anywhere else. A test should cover two cases. First, a recent id pointing at a list that has no flag must select that list. Second, an unmatched id must still leave the visibility settings applied.